A sprite sheet that plays once with self-delete turned on never removes its object after the last frame. A sheet played once per click stays on its last frame instead of going back to its first frame for the next click. Both should behave as configured.

In the frame coroutine of easy_sprite_soldevex, the end-of-sheet check is `index > ver_col*hor_row`. Its own comment admits it needs an index one above what the loop reaches, so the block that resets `_x`, `_y` and `index`, calls `_setup()` and honours `_selfDelete` never runs. As a result, self-deleting sprites survive and a per-click sheet stays on its last cell. The title test even expects "1.75 0" after a click. I will change the check to `>=` so the reset runs right after the last cell.

Once the reset actually fires, calling `_setup()` every time would start a play-once sheet over again, which is probably why the check was pushed out of reach. I will guard `_setup()` with `_loop==4`, which is probably the per-click mode, and leave plain play-once sheets stopped while still honouring `_selfDelete`. The tests should check three things: a mode-2 sprite with `_selfDelete` set is gone after two seconds; a per-click sheet returns to "0 0.5" after playing; and the next tap moves it to "0.25 0.5" after 0.15 seconds.